The payment-voucher test that seeds and checks mis.ActivityPaid treats that table as if it carries an activity id on every row, and it reads the paid amounts back per activity. The table is meant to hold one row per cut-paid number with its actual amount and a check flag. So the test's setup and its check do not match what the payment code works with. The test should seed and verify mis.ActivityPaid by cut-paid number. It should confirm that paying the voucher updates the actual amount of the matching cut-paid record and leaves the other one alone.

Right now the test inserts four values per row into mis.ActivityPaid with no column list: a cut-paid number, an activity id ('ACT1' or 'ACT2'), an amount of 100 and a blank check flag. After the payment it aggregates Act_Id and Actual_Amt and expects "ACT1 700.00;ACT2 100.00". That shape probably reflects an older idea of the table. mis.ActivityPaid is probably keyed by CutPaid_No with only Actual_Amt and Chk alongside it, so a four-value insert cannot line up with its columns. Activity ids belong in mis.Activity, which the test already seeds and checks separately with ChangeDue_Amt.

I want the seed to give three values per row: the fixed '50C0002' and the year-based yy + "C0001", each with 100 and a blank flag. The check should then aggregate by CutPaid_No. I keep the insert without a column list, matching the existing seed style, so it relies on the table's column order being CutPaid_No, Actual_Amt, Chk. That order still needs a look against the schema. I considered keeping an Act_Id column in the test and adding it to the schema instead, but the payment logic links items to ActivityPaid through CutPaid_No on mis.VCPay2_Item. Keying the check on that is what actually proves the right record moved.

The expected outcome stays the same in substance. The first item carries yy + "C0001" and a net amount of 600 on top of the seeded 100, so its row should read 700.00. The second item's hardcoded '50C0002' should stay at 100.00. This mirrors the unchanged mis.Activity expectation of ACT1 700 and ACT2 100. One edge case is ordering. The aggregate sorts by CutPaid_No as text, so '50C0002' comes before yy + "C0001" only while yy, taken from cYear, sorts after "50". I order the expected string to match that.

Nothing else in the test needs to change. The VCPay2 head and item setup, the Payment1 row, the VCPaid_Payment assertion and the Chk "2|2|2" check all stay as they are. The test should pin down that only the cut-paid record referenced by the paid item has its Actual_Amt changed, and that the unrelated record keeps its seeded value.